For a given position (stanowisko), the employee data layer can list positions with their work templates, but it cannot yet answer three questions the scheduling screens need. What work shift does the position's template define, with its shifts as time slots? Which months does the position already have a saved schedule for? Which template was a particular month saved with? Without these, the screens cannot lay out a position's shifts from its template, offer its existing months, or tell whether a month was built from a different template than the current one.

The data access class already has FillTable, ParseScheduleType and the MonthWhere clause used for GRAFIK_MIESIAC lookups. It has nothing that turns a position's template rows into a WorkShift, or that reads the months and saved template id from GRAFIK_MIESIAC. So I am adding three lookups. They are overloads sharing the existing short name ggu, whose meaning is unclear. I keep them in this class rather than querying from the callers so the SQL stays in one place.

For the shift, I join STANOWISKO_SZABLON_PRACY to DANE_SZABLONU_PRACY on ID_SZABLONU, filter by the position name, and order by NR_ZMIANY. Each distinct shift number becomes a ShiftSlot. Its start comes from POCZ_PRACY as a TimeSpan and its length from CZAS_PRACY read as minutes, with a Recurrence of AbsenceKind.None2. A template could carry repeated shift numbers, so I track the numbers seen and skip duplicates. I also cap the slots at 24. The WorkShift name and its enabled flag are taken from the rows: the flag is true when the template's type parses to WSZYSTKIE_DNI_ROB. If there are no rows, the name falls back to the position name, the flag stays false, and the slot array is empty. That is the "no template" case. This overload has no error-out parameter, so a failed query also comes back looking like a position without a template. Callers should probably be checked for whether that is acceptable.

The month list reads ROK and MIESIAC ordered ascending. On failure it returns false with the message. Otherwise each row becomes a small record holding the year in Start and the month in Finish, as its own doc comment says. The template lookup reuses MonthWhere with the position, the year and the month widened to short, matching how that clause is parameterised elsewhere. It returns 0 when the query fails, when there is no row, or when ID_SZABLONU is null. Callers therefore treat 0 as "unknown template" and can read the error text if they need it.

The new record type for months ships alongside. Callers in the scheduling UI still need wiring, and that needs a look. Tests should pin several things. Duplicate NR_ZMIANY values yield one slot, and the first occurrence in shift-number order wins. More than 24 shifts stop at 24. CZAS_PRACY is interpreted as minutes. A position with no template gives its own name, false and no slots. The month list keeps ROK/MIESIAC order. A null or missing ID_SZABLONU returns 0.